The test file server helper keeps a public request counter, and it carries usings it doesn't need, including a self-referencing one. If nothing reads the counter any more, it is just dead weight. The helper should drop it and serve only what the tests use.

FileServer is a small HttpListener-based helper for UpdateLib.Tests. It serves bytes from its Files dictionary by trimmed request path. It also exposes a public int Requests, which it bumps with Interlocked.Increment on every accepted context. That field is the only reason System.Threading is imported. The "using UpdateLib;" line is redundant, because the class already lives inside the UpdateLib.Tests namespace and parent namespace members resolve without it. If no test asserts on Requests any more, the counter and both imports can go. That still needs confirming with a search across the test project, since a public field could be read from any test. Removing it outright is cleaner than keeping it "just in case". Serving behaviour stays the same: the lookup, the write on a hit and the fallback branch on a miss all stay as they are. Anything that references Requests would fail to compile, so a clean build of the test project plus the existing download tests passing is the check.